Two menu bugs need fixing. First, pressing Android Back inside some worlds' mission submenu does not return to the main menu the way it does elsewhere. It should work the same in every world. Second, after closing the credits, the world buttons become tappable even when the selected plane has not been bought. They should stay locked until the plane is bought.

The Back handler decides whether the mission submenu is open by checking `subMenuButtons[0].activeSelf`. Slot 0 is probably not shown in every world, so in such a world, for example biome 3, the check is false while the submenu is open. Back then counts toward exit instead of returning to the main menu. Slot 1 is shown in every world, so I'll test `subMenuButtons[1].activeSelf` and update the comment. Rewriting the check to track submenu state separately would also work. A flag like that could drift from the actual UI, though, and checking an always-present slot is the smaller fix.

In `InfoButton`, closing the credits sets every button whose name contains "biome" to interactable = true. That ignores whether the plane is owned. I'll set it to `boughtPlane[currentPlane]` instead, and OpenWorld still runs afterward to close locked worlds. The tests should cover two flows. In the first, swipe to the unbought plane, open and close the credits, and assert that "biome 0" is not on. In the second, open biome 3, press Back, and assert that "biome 3" is active again and mission "1" is not.